On the play-area form, confirming the delete when the grid has no rows crashes. Choosing Yes should simply do nothing, the same as deleting a minute option with no row. This also covers the case where all areas have already been removed.

The delete handler asks for confirmation. On Yes, it reads the Id with gvOyunAlani.GetFocusedRowCellValue("Id") and calls ToString() on the result before Convert.ToInt32. With no focused row, for example an empty grid, that value is null. ToString() then throws before the DELETE against dbo.PlayGroundNameTable is ever built. I'll store the cell value in a local, return early when it is null, and only then convert it. Returning quietly matches the minute-option form's behaviour, which an existing test already expects. Wrapping the call in a catch would hide real errors, so I'd rather not.

The test for the minute case should also cover this form. It should empty PlayGroundNameTable, open frmOyunAlanlari, press btnSil and answer Yes. It should then check that only the confirmation question appears and that grdOyunAlani stays empty. The focused-row read in the early-exit handler on the other form probably deserves a look too.